The generated data-access classes, such as clsDbiItemCertify, mark every Shared Get… method as Overloads. None of these classes inherits a same-named member, so the keyword adds nothing. It is also written inconsistently, sometimes "Overloads Shared" and sometimes "Shared Overloads". Worse, it binds every partial part of a class: once one overload of a name carries Overloads, any new overload of that name added in another partial file must carry it too, or the project will not compile. The classes should declare these methods plainly, with callers and overload resolution unaffected.

Today every Get… method of clsDbiItemCertify is declared Friend Overloads Shared. That covers GetDataTableLikeSort, GetDataTable and GetDataTableSort by guidItemCertifyID, and the GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort families. Several names really are overloaded. GetDataSet has a form taking only scConnection, a ParamArray aspParams form, and a guidItemCertifyID form, and GetDataSetSort mirrors them. In VB, though, overloading inside one class needs no keyword. The compiler tells same-named methods apart by signature alone. Overloads only matters when a derived class wants to add to, rather than hide, same-named members of a base class. This class is NotInheritable and, as far as I can tell, inherits nothing with these names, so the keyword does no work.

It still has a cost. VB requires that if any overload of a name is declared Overloads, every overload of that name in the class carries it. With partial classes, that rule reaches across files. Someone adding a new GetDataSet or GetDataTable variant in another partial part has to remember the keyword, or compilation fails. The other generated classes, clsDbilnkTaskItems, clsDbiInventoryRemove and clsDbxAddressTypes, follow the same pattern, and clsDbiInventoryRemove mixes "Overloads Shared" with "Shared Overloads". So this is really one cleanup across the generated data layer, and I'm doing this file alongside them.

The alternative the code invites is making the keyword uniform: always Overloads, always in the same position. That keeps the keyword doing nothing and keeps the cross-file burden. Dropping it entirely matches how the language treats overloads within a single class, and it shortens the declarations. I'll only remove the modifier. Signatures, doc comments, query building and the strOrderBy checks all stay as they are, so the change is purely declarative.

The rule that forces the keyword onto every overload also means I can't remove it piecemeal. For each name I touch, every overload in every partial part of clsDbiItemCertify must lose it at the same time. This file starts just before GetDataTableLikeSort, so other GetDataTable, GetDataTableSort or GetDataTableLike overloads, such as ParamArray versions, probably live in another partial file. I still need to search for any remaining Overloads on these names, or the build will complain about the mismatch. I also want to confirm that no partial part declares an Inherits clause with same-named members. Without Overloads, such members would be shadowed by name instead of overloaded, which would quietly change what callers reach.

Overload resolution itself shouldn't move. A call like GetDataSet(scConnection) still prefers the non-ParamArray form over expanding aspParams to an empty array. GetDataSet(scConnection, someGuid) still binds to the guidItemCertifyID version rather than the ParamArray one, because a Guid is not a SqlParameter. The Sort variants behave the same, with strOrderBy first.

For verification, the main check is that the whole project compiles cleanly with no new warnings about shadowing. Beyond that, a small test should pin down resolution. GetDataSet with only a connection should return all rows. GetDataSet with a Guid should return at most the one matching row, or an empty "iItemCertify" table when nothing matches. GetDataSetSort with an invalid strOrderBy should still throw before any command is built. Matching checks on one or two of the other classes would confirm the sweep left their behaviour intact too.